The siege code reads its tuples through positional fields such as Item1 and Item2. It does this for the stuck timers, for piece geometry, for nearby-entity results and for door rectangles. Because of that, a reader has to look up what each slot holds before a check like "stuck for at least idle seconds" or "door centre inside the grown rectangle" makes sense. Mixing up slots is easy and the compiler does not catch it. These reads should use meaningful element names so the logic reads as it means. The behaviour must stay exactly the same.

In this file the stuck check compares Now against st.Item2, which is the timestamp half of the _stuck entry. The piece gathering takes Geom(m).Item2 as the radius and floors it at 0.5. It takes found.Item1 as the entity out of each nearby list. The frame test for doors grows a rectangle by 0.5 and reads rect.Item1 and rect.Item2 as its min and max corners. Each of these reads is correct, but none says what it reads. The neighbouring files already move to names like rest.until, q.at, st.pos, given.e and b.e. I want this file to follow the same convention: st.t for the stuck time, Geom(...).half for the half-width, found.e for the entity, and rect.min and rect.max for the corners.

I prefer naming the tuple elements at their declarations over destructuring at each use site, because the declarations are where the shape is defined. Those declarations sit outside these hunks, so I still need to check them. The _stuck dictionary needs t on its time slot. Geom's return type needs half. The element type of the nearby lists needs e. The rect tuple type needs min and max. The local doors list holds a rect typed (float2, float2, float), and d.rect is passed to Overlap, so that type probably needs the names too, or at least has to stay compatible with them. Tuple names do not affect type identity, so passing tuples between named and unnamed forms still compiles.

The change is a rename only, so behaviour must not move. The 10-second extra for raiders that already have a door stays. The 0.5 floor on radius stays. The 1.8 door distance and the 0.5 rectangle growth stay. A test should pin down that a raider stuck just under idle plus 10 with a door is skipped. It should also check that the piece collection and door-frame classification give the same results for a fixed layout as they do today.